Supplier search on the reception form opens FrmBuscar as a non-modal window. The user can keep working on the reception while it is open, and a second opening can still show the filter typed the first time. The search should block the form until a supplier is picked, list every supplier again on each opening, and keep the production-fix reception test passing.

FrmReciba2's supplier button is changing to use ShowDialog and then Dispose on FrmBuscar. The same goes for the formula, lot, client and carrier searches elsewhere. After that, PerformClick blocks until the dialog closes. The reception helper in this test clicks BtnBuscaProveedor and only then selects the supplier row in Datos_Busqueda and runs Aceptar. With a modal dialog, that code would run only after the dialog had closed, on a disposed form. The test would hang or fail. The pick has to happen while the dialog is open.

So I register the pick before the click, using the test host's OnEachDialog callback. The callback sets CurrentCell to the row whose second cell matches the supplier, runs Aceptar, and pumps messages. Once the click returns I set Ui.OnDialog back to Nothing, so a later dialog in the same test, such as the save confirmation, does not run the supplier pick. Other tests use OnDialogOf with Rethrow or Modal. Here I keep the generic hook and clear it explicitly. The test should confirm that the reception still saves with the chosen supplier. It should also confirm that a FrmBuscar left open no longer leaks into later steps.